When a host queues several key events before one frame, some get lost. A Ctrl+P chord may not see Ctrl held, two Backspace presses may count once, and the frame shown may not reflect what a key changed. Each queued press should reach the GUI once, in order, with its modifiers held. The displayed frame should show its effect.

Today RunUserFrame drains the whole relay into Devices before the frame. Devices.NewFrame then runs only at EndFrame. A frame can run several passes, so every pass sees the same Down/Up state. A press therefore acts in each pass, not once. Draining everything at once also collapses a key pressed twice into one state, and it lets a modifier's release land before the chord is read. I move NewFrame into EndPass and call it only when CompletedPassesThisFrame is 0. That way Down and Up exist only in the frame's first pass.

The first pass's reaction to a key is drawn stale, so if anything other than cursor motion was applied I call RequestPass("input") to force a second pass. The host then has to feed one press per frame, so the relay gains an ApplyFrame that stops at the next press or key release after a press. Devices gain a HasEvents flag for the pass request. A test should queue Ctrl+P and two Backspace presses, then loop until the relay is empty. It should assert one chord, two backspaces, and that the last pass shows the counts.